The AutoUpdater test that checks a second concurrent run returns at once is flaky. A timer run that an earlier start scheduled can still hold the busy guard, so the test's first run also returns immediately. The test should tolerate that and still check the guard.

Right now the test calls AutoUpdater.RunAsync(false) and then RunAsync(true). It asserts that the second run completed at once and the first did not, then waits up to 90 seconds for the first. The assumption is that the first call takes the busy guard. But something that starts the updater probably schedules a timer run. If that run is still in progress, it holds the guard, so both of our calls return immediately and Assert.False(first.IsCompleted) fails for a reason unrelated to the behaviour under test.

I don't want to weaken the assertions or reach into the updater's state. Instead, when first is already completed, I take that as a sign the guard was held elsewhere. I await second with the same 90-second bound, pause 200 ms, and issue the pair again, for at most 100 tries. After the loop the original assertions still apply unchanged. If the guard never frees, the test still fails on those assertions instead of spinning forever.